The Virgo driver's configuration interface does not say that it supports the host's sample-extension configuration interface. The host therefore cannot reach Virgo through that interface, even though the other IC drivers are being brought into line with it. Virgo's ConfigIF should advertise sample-extension support the same way the other drivers do.

Virgo's ConfigIF implements a long list of RapidControl configuration interfaces: chrom trace, base events, the XML settings formats, module description, audit trail, autoconfig, aux and monitor traces, injector, sequence process modes, analytical result, recoverable errors and expected trace. It does not list IRCConfigIFSampleExtension. The host probably discovers that capability by casting the config object, so for Virgo the cast fails and the feature is invisible. Flamingo, EluentPM and Alias get the same interface. To stay consistent with them, I add it to the end of Virgo's base list using the fully qualified name Agilent.RapidControl.SampleExtensionInterfaces.IRCConfigIFSampleExtension rather than adding a using directive.

I still need to check what members the interface requires. Any that ConfigIF does not already satisfy need an implementation, presumably one derived from the config data in the same way as the other answers. A test should create Virgo's ConfigIF, cast it to IRCConfigIFSampleExtension, and check that the cast succeeds and the calls return sensible defaults after SetConfigSettings.